The email queue is not safe when items are queued from several threads while a send pass is running. Adding to the pool, the "already running" check and the removal of processed items can interleave. That can corrupt the pool, start two passes at once, or send the same template twice. Also, if anything inside a pass throws, the queue stays marked as running and never sends again. Queuing and sending must behave correctly under concurrent use. A failed pass must not leave the queue stuck.

Right now the enqueue method checks `_pool.ContainsKey(key)` and then calls `_pool.Add`. The check and the add are two separate steps with nothing around them. `Execute` reads `_state` and `_pool.Count`, sets `_state = eState.Running`, and takes `_pool.GetCopy()`. It then walks the copy and calls `_pool.Remove` for each item it handles, whether that item was sent, failed, or had no user or template. None of this is synchronized. The comments assume one caller at a time, and the re-entry guard only works under that assumption.

Two threads can both see `_state` as not running and both start a pass over the same items, so a user gets the same template twice. An add on one thread can overlap a remove on the pass thread, and a `HashList` mutated from two threads at once can probably end up inconsistent. A copy taken while another thread is adding can also be torn. There is a second, separate problem. `_state` is only reset after the loop in `Execute`, just before the recursive call. If `GetUserCollection`, `GetMailTemplate`, `_mailSender.Send` or the log event throws, the state stays `Running` for good. Every later call then returns at once from the guard, and nothing is ever sent again.

I'll use `_pool` itself as the monitor, because every shared access already goes through it. Inside one lock I'll do the guard check, the move to `Running`, and the copy, so only one caller can win the start of a pass. Each `_pool.Remove` in the loop gets its own short lock. The enqueue check-and-add goes under the same lock. The loop body stays outside any lock on purpose. It does user lookups, template loading and a blocking `Send`, and holding the lock across those would stall every producer for the whole pass. Producers only need the pool to be consistent at the moments they touch it. I could lock the entire method instead, but that turns the queue into a serialized blocking call and defeats the point of the running flag.

The loop body will sit in a `try`, and a `finally` will reset `_state = eState.Stopped` under the lock. That way an exception can no longer leave the queue stuck. The trailing `Execute()` call stays after the `finally`. On a normal exit it still picks up items queued during the pass, and because the state was already reset, the guard lets it through. On an exception the state is still reset, but the exception propagates, so that recursive call is skipped. Items still in the pool wait for the next external call. Writing `_state` under the lock in the finally keeps every read and write of it on the same monitor.

The lock has to be the same object everywhere `_pool` is touched. It is worth checking whether any other member of this class reads `_pool` or `_state`, such as a count, a clear or a status property, and putting those under the same lock as well. I also have to make sure nothing called from inside the loop calls back into the enqueue method while a lock is held. Since the loop body runs unlocked, that looks fine.

For tests, I'd queue from many threads while `Send` is slowed down, then check three things: each distinct userId-emailId pair is sent at most once, and no two passes overlap. The third is that the pool is empty once things settle. A second test should make `Send` throw on the first item, then queue another item and check that it is still sent afterwards.